In the TCAE001 Rangos Sucursales item, assigning the company commercial name (Fsuempnomcomercial) or company code (Fsuempcodigo) is not noted as a change to the item. Code that checks whether an item was modified may therefore miss edits to these fields and skip persisting them. Setting either field should mark the item as modified.

Today the setters for Fsuempnomcomercial and Fsuempcodigo store the value and call SetDirty with the property name. They never touch gxTv_SdtTCAE001_Rangos_Sucursales_Modified. I infer that the item-level modified indicator is what the containing collection or business component reads to decide whether an item needs saving. If so, a change made only to these two fields would leave the item looking untouched. The fix is to set the Modified field to 1 in each setter before the value is assigned, in the same form other setters in this class probably already use. SetDirty stays as it is, because it tracks changes per property and serves a different purpose.

I still need to check the other property setters in this class and in sibling classes to see whether any of them also lack the flag. Those classes probably change alongside this one. A test should create an item, assign only Fsuempcodigo, and assert that the item now counts as modified. A second test should do the same for Fsuempnomcomercial. It is also worth checking that assigning a value equal to the current one still sets the flag, since the setter makes no comparison.